The display settings window no longer builds. The keys of QuickSetDisplaySettingsKey and the values of ChartSampleE were renamed in the settings layer, but this window still uses the old names, such as ShowGraticuleE, GraticuleColorE, ShowCommentsE, ShowWaveFormCursorLine, SampleTypeE, Right2LeftE and GrowModeE. It also imports namespaces it may not need. The window should compile against the current names. Graticule, overlay, comments, waveform cursor line and sampling-mode options must still read and write the same settings as before. The data-source column in the channel grid must keep accepting only values from its list.

Today this window reads and writes display settings through mDisplaySetting.GetParameters and SetParameters. It uses enum names the settings layer no longer defines. The other code moving with this work shows the same rename pattern. Menu keys went from kCopyTextIncludingTimesE to Copy_CopyTimes. XY window keys went from ShowPoints to ZoomWindow_PointsOn. ChartSampleE now has members like GrowMode. So the cause is not a logic error here. The file is simply behind an interface rename and has to follow it.

The mapping is mostly one to one, and I want to keep each meaning intact. ShowGraticuleE becomes Graticule_Show. ShowGraticuleDotE becomes Graticule_LineGraticule; it keeps the inverted sense noted in the comment, where true checks Line and false checks Dot. GraticuleColorE becomes Graticule_Color. OverlayColorE and OverlayStyleE become Overlay_Line_Color and Overlay_Line_Style. ShowCommentsAll, ShowCommentsLinesE and ShowCommentsE become General_ShowComments_Labels, General_ShowComments_Line and General_ShowComments. Getting those three wrong would silently swap the labels, lines and show boxes, so I match them by meaning, not by position. ShowWaveFormCursorLine and WaveFormCursorLineColorE become WaveformCursorLine_Enable and WaveformCursorLine_Color. SampleTypeE becomes Sampling_ChartScrollMode. For its values, GrowModeE maps to GrowMode. Right2LeftE has no direct counterpart, and the closest value is ScopeMode. That pairing is an inference, so I should confirm it against the ChartSampleE definition before relying on it.

I rename in place rather than adding aliases or a translation layer in the settings enum. The rest of the solution is already moving to the new names, as the menu and XY window files show. Keeping old names alive would leave two spellings for every key. The casts stay the same: bool for flags, and ColorListE through QuickSetCode.GetENUM for colours. Only the key identifiers change.

The using list includes TraceNames, a long run of DialogSettings sub-namespaces, GenericHardWareClassDLL, DataStoreLiteClass and DataStoreV2. Nothing left in this file seems to need them, and some may not resolve any more after the wider refactor. I drop them, and the compiler will tell me if a type from one of them is still used somewhere in the file.

In the channel grid, the data-source cell value is currently set from (theRow.Cells[DataSourceID] as DataGridViewComboBoxCell).Items[selected]. I set it from dataSource[selected] instead. That is probably the same list the cell's items are filled from, and it avoids depending on the cell cast and its Items collection. The rule still matters: a value outside the list raises the grid's DataError. So I need to check that dataSource and the cell's items really hold the same entries in the same order. I also need to check that selected, after the wrap-around increment just above, is always a valid index into dataSource. I update the comment to say "list" rather than "Items".

Other callers of these keys and enum values across the project probably need the same renames; the compiler will find them. One test should open the window with known settings and confirm each radio button and checkbox reflects the stored value. It should then toggle each control and confirm the matching key changes, especially the three comment flags and the inverted Line/Dot graticule flag. Another test should confirm that the two sampling buttons store ScopeMode and GrowMode, and that adding grid rows never assigns a data-source value outside the cell's list.